Round-tripping a GameGraph3 level header does not work reliably today. Saving writes a binary layout that does not match what Load reads. If the header has no section name, SectionName is left unset. On locales with a comma decimal separator, the text export writes offsets that cannot be parsed back. I want the saved bytes to match the loaded layout and the exported offsets to be the same on every culture.

The level header's Save writes Offset X/Y/Z and then Id, and goes straight on to the SectionName characters. The on-disk layout probably has three padding bytes after the id byte, which Load presumably skips, so saved files come out shifted. I'll write three zero bytes there rather than widen Id, because Id stays a byte and the reader's view of it stays the same. When the optional section block is absent, Load never assigns SectionName. Save then loops over SectionName.Length and would throw on null, so the else branch sets it to an empty string.

The text Export formats Offset with the current culture. A German or Russian machine writes "1,5", which collides with the comma delimiter used between the three values. I'll format that line with CultureInfo.InvariantCulture. The matching import and export paths in the older GameGraph headers, vertices and level points get the same treatment. A test should round-trip a header through Save and Load and byte-compare it. It should also export under a comma-decimal culture and assert that the offset line uses dots.